The settings screen's navigation calls no longer fit the navigator, whose options now say where the user came from. Changing a username from settings, including resuming a pending change at code entry, and reaching support after account removal must still open the right screens in the right mode.

Today the settings view model tells each destination how to behave. It opens UpdateUsername, or UpdateUsernameCode when settings.UsernamePending is not empty, with cancelable: true. After removal it clears IsOperationPending and calls ViewSupport with feedback off, message on and help off. The navigator now takes options that describe the caller instead, as its other callers show: help opens ViewSupport() with no arguments and the review prompt passes fromReview: true. So these calls have to say "from settings" and "from removal", and the destination screens work out their own mode.

I could keep the old flags as overloads, but that would leave two ways of saying the same thing, and the screens would drift apart. Both username branches need the same origin so that resuming at code entry can still be backed out of. It still needs a look whether the username screens treat the settings origin as cancelable and whether support with the removal origin shows only the message form. Tests should pin down both behaviours, including the branch with a pending username.